The label-printing handlers in the tester build their date/time line by calling ToString() on values that are already strings. This redundant noise clutters the print code. It should be cleaned up so the printed label text stays exactly the same while the code reads more plainly.

In the pass handler and the two fail branches, the last field handed to the label printer is DateTime.Now.ToShortDateString().ToString() plus a space plus DateTime.Now.ToShortTimeString().ToString(). ToShortDateString and ToShortTimeString already return strings, so the extra ToString() calls do nothing. Dropping them leaves the concatenated value identical. It is still the current culture's short date, a space, and the short time. I'm not moving this into a shared helper, even though the same expression appears three times. The goal is only to remove noise, and the matching tidy-up elsewhere (redundant Select, Convert calls, the throwaway 32-element array) follows the same minimal style.

Edge cases are limited. DateTime.Now is still read twice, so a midnight rollover between the two calls behaves as before. Nothing else needs to change. A test, if one exists, should confirm that the printed date/time field has the same format as before.